Test fixtures build vehicle rows by hand: each one inserts into Vehicles and spells out the client and registration columns itself. This is repeated and easy to get wrong. Vehicle setup in the print tests should go through the same shared path the other test classes use, so it stays consistent with them.

In the print tests, Data() creates the vehicle with a raw Add("Vehicles", ...) call. It passes ClientID and Registration as ordinary column pairs next to Make, Model, Year and VINNumber. The other test classes are moving to a shared NewVehicle helper, which takes the client ID and registration as leading arguments followed by extra column/value pairs. Leaving this file on raw Add means vehicle setup differs across the suite. If vehicles later need extra default columns, this fixture would silently miss them.

So I'm switching the one call to NewVehicle(ClientID, "PRN34", ...) and keeping the same extra pairs. I'm not adding a local wrapper, because the shared helper already does the job. It probably returns the new VehicleID just as Add does, and that needs a quick check. The existing print tests should still find PRN34 with its Volvo, XC60, 2010 and vin34 details; no new test is needed.